Preference choices don't reliably survive a restart. Settings that still hold their default can come back empty after a save. Nothing checks that what the user picks, such as the recorder's file-name pattern, is still in place at the next start. Choices like the naming pattern and the update/report flags should persist across a save and restart, so users don't have to set them again.

The recorder test `PreferencesNameTheSavedFile` today only checks the name the save dialog proposes (`Now.ToString("M-d-yyyy") & "_Take"`). It never checks that the choice lasts. It also saves and restores `SendReport`, forcing it to "False" so the report flag doesn't get in the way. I want the test to follow a real restart. After the assertion it finishes the window, runs `ProgramStart.Shutdown` on the application so the auto-save on Shutdown writes the settings, then calls `MySettings.Default.Reload()`. At that point `FileRenaimingType`, `FileRenaimingWhere` and `FileRenaimingFileName` must read "1", "1" and "Take".

The underlying problem is probably that a setting still holding its default is saved empty and read back as empty. The shared `MySettings.Save` override handles that, so it needs a look in both programs. Since `main` is finished inside the Try now, the Finally block must only call `Finish` when `main.IsDisposed` is false. I no longer juggle `SendReport` here, because the burner test and the new settings tests now pin that flag. The Finally block still resets `FileRenaimingType` and `FileRenaimingFileName` so other tests start clean.